Saving roles on the order's team inflates role budgets. When I tick users in a role and save, every user in that role, whether newly added or already there, gets the whole role's budgeted hours (the sum over all members) instead of their own. Two members with 3 and 4 hours come back with 7 each. A new member ends up with everyone else's hours too. The project team tab then shows wrong role totals and differences. Saving roles should leave each existing member's own role hours unchanged and give newly added members no budget.

The group list on the roles screen comes from a query whose BUDGETED_DURATION is a per-group total. It is the SUM of BUDGETED_DURATION over every ORDER_RES_GROUP row for that group and order, or 0 when there is none. That figure makes sense as the role's total. But when the ticked users are split into the UPDATE_USER_ROLE and ADD_USER_ROLE tables, both branches copy drRow["BUDGETED_DURATION"], the group total, onto each user row. UpdateProjectRes then writes that total back per user. Each save multiplies the role's hours by the number of members, and it keeps growing on later saves.

The per-user value is already nearly at hand. The code reads the roles already saved for the order from ORDER_RES_GROUP into oUsGroCk, so it can tell adds from updates. That read only selects USER_GROUP_ID and LOGIN_NAME. I'll add BUDGETED_DURATION to it. In the update branch, dr[0] is probably the saved ORDER_RES_GROUP row for this group and login. So I can pass dr[0]["BUDGETED_DURATION"] and the member's own hours go back unchanged. In the add branch the user has no saved row, so the honest starting value is 0. I'm leaving the group query's SUM alone. It still says what the group has in total, and it may well be shown on the group grid. I'll also drop the comment saying the total is copied onto each user, since that stops being true.

I considered splitting the group total evenly across members, but that would still overwrite budgets people set on purpose. Changing the group query to return a per-user value doesn't fit either, because it returns one row per group, not per user. Reading the saved row per user is the narrower fix.

Edge cases: a saved ORDER_RES_GROUP row with a NULL BUDGETED_DURATION would turn into an empty string through ToString(), and whatever consumes UPDATE_USER_ROLE would have to cope with that. I still need to check how that column is typed and defaulted. I also need to confirm that dr really is filtered on both group and login, so that dr[0] is the matching row and not just any row for the login. If a user is ticked in a role and already saved in it, nothing about their budget should move.

A test should set up a role with two members holding different saved hours, say 3 and 4. It should tick both plus one new user, save, and then read ORDER_RES_GROUP back. The two existing members should still have 3 and 4, the new one 0, and the role's sum should still be 7. On the project team tab, ROLE_B_DURATION_HR and DIFFERENCE for each member should then match those per-member values and not the inflated ones.